With the new shape-arrangement tools going into the Features namespace, this file's unqualified calls to the math library may no longer resolve to the .NET `System.Math` class. That can break the build or pick up the wrong type. The shape ordering by distance from the slide's top-left corner and the gap measurements should keep working exactly as before.

Two spots in this file lean on the plain name `Math`. The first orders the shapes by `Sqrt(Pow(Top, 2) + Pow(Left, 2))`, so a shape at Left 30, Top 40 gets key 50. The second records the vertical gap to the reference rectangle with `Abs`, for example 10 for a bottom of 300 and a top of 310. Inside `Namespace Features`, Visual Basic looks for an unqualified name in the enclosing namespaces before it consults imports. So a `Math` member declared there, or in the root namespace, would probably hide `System.Math`. I expect the new Features code makes that likely, though I still need to confirm which declaration actually collides.

I'll write `System.Math` in full at each call. That change is local and cannot be shadowed by a closer `Math` declaration. Adding an `Imports` alias would not help against a closer declaration, and renaming the other symbol reaches into code I don't own here. Behaviour must not change at all. A test should pin the distance ordering, including key 50 for (30, 40), and the two gap branches, where bottom 300 and top 310 give 10. I also need to search the rest of the Features namespace for other bare `Math.` calls that face the same shadowing.